The visibility check for a graphic control misses overlaps. When another window covers only the control's top-left or bottom-right corner, the control is still reported as fully visible. It should catch these cases so the viewer doesn't treat a partly hidden control as unobstructed.

The method works out right, bottom and a centre point from left, top, width and height. It then calls IsPointVisible against myHandle for three points only: top-right, bottom-left and the centre. The comment already says the gap. If something overlaps just the top-left or just the bottom-right corner, no sampled point lands in it, so the method returns true. The cause is plain: two of the four corners are never checked.

The smallest fix is to also test (left, top) and (right, bottom) inside the same short-circuiting AND chain, so all four corners plus the centre are checked. A full region test would be more exact, but it would change how this code works. Adding two points keeps the same approach and the same cost pattern. An overlap that covers none of the five points, such as a thin strip along one edge, still goes undetected, and I'll update the comment to say so. A test should put a window over only the top-left corner, and separately over only the bottom-right corner, and expect false in both cases.